In the skin-conditions game, challenge 3 reports its done state from the stored flag instead of from the skin achievement system that tracks the higher skins. Its status can go stale or wrong. Every challenge from 3 up should use the skin achievement source so skin 4 unlocks correctly.

Right now isChallengeDone, when the game is GAME_NEW_SKIN_CONDITIONS, hands ids strictly greater than 3 to SkinAchievementManager.instance.IsChallengeDone with the id plus one. Everything else reads challengeDone[challengeId]. So id 3, which maps to skin 4 (the UI uses id + 1 as the skin index), falls back to the stored flag even though its condition belongs to the skin achievement system. The fix is an off-by-one in the bound: the comparison should be >= 3, and the comment should say ids from 3 up (skins 4 and up).

I'm keeping the shift by one rather than remapping ids, because ids above 3 already rely on it. Ids 0 to 2 stay on the stored array, and other game types stay unchanged. A test should check that in the skin-conditions game, id 3 returns SkinAchievementManager's answer for 4 regardless of challengeDone[3], and that id 2 still reads the array. The reward claim in UI now goes through ClaimReward, so I should probably check that its id range lines up with this bound too.